The Oracle emit helpers that build analytic-view expressions no longer compile. The shared ANSI SQL punctuator kinds they use are now spelled Lpar, Rpar, Lbracket and Rbracket, and the old LeftParen, RightParen, LeftBracket and RightBracket names are gone. Window, LEAD/LAG, QUALIFY, RANK, HIER_ANCESTOR, HIER_PARENT, hierarchy lead/lag and level-member expressions should build again. They must keep emitting exactly the same tokens as before: parentheses where they are now and square brackets around level member literals. Until this is fixed, the Oracle dialect cannot be built or released.

Each factory method in this part of OraEmit builds a node by asking SqlEmit.Instance for keyword and punctuator atoms and passing them to the matching Create method. AvWindowExpression adds OVER followed by a bracketed window clause. LeadLagExpression and RankExpression each build two bracket pairs. QdrExpression wraps the measure and the qualifier with a comma between them. The hierarchy functions wrap their arguments. MemberExpressionExpr puts square brackets around a literal. All of them name the bracket kinds as AST.Punctuator.LeftParen, RightParen, LeftBracket and RightBracket.

The cause is outside this file. The shared Miberia.AnsiSql.AST enums now use uniform casing. The other Oracle files I'm touching already use Punctuator.Lpar and Rpar, Keyword.And in place of AND, and Oracle keyword kinds Memcompress and Rowid. One of them also used a third spelling, LeftParenthesis. So the references here point at members that no longer exist, and the partial class fails to compile. The fix is to use the new names for every punctuator reference in these methods.

I could add the old names back to the enum as aliases with the same values and leave this code alone. I'm not doing that. It would keep two or even three spellings for one token kind alive. Depending on how the enum value is turned into text or mapped elsewhere, which I'd still need to check, aliases could also change what gets emitted. The sibling files are already moving to the single new spelling, so this file should match them.

The risky part is that the mapping has to be exact even though the compiler can't catch all mistakes. Lpar and Rpar both compile anywhere a punctuator is expected, so a swapped pair would build cleanly and emit wrong SQL. The comment in LeadLagExpression warns that the Create method's parameter order decides where each bracket lands, so the left/right order in each argument list has to stay as it is. MemberExpressionExpr must map to Lbracket and Rbracket, not to parentheses, because level members use square brackets. Nothing else changes here. The Comma in QdrExpression, the Over and At keywords, and the dialect keywords Qualify, Hier_Ancestor and Hier_Parent stay the same. The comments are still passed to every atom.

Other code that probably needs the same treatment still needs a look. This includes the rest of the emit partials. It also includes parser helpers that use ToAtom with the old punctuator and keyword names, and any leftover using directives that became unused. I'll search the whole solution for the old member names, not rely on the build alone. Methods marked ExcludeFromCodeCoverage may never run in tests, so a mistake there could go unnoticed.

A test should pin down the emitted text of each construct rather than just check that it compiles. RANK should produce an empty "()" followed by OVER and a parenthesised clause. LEAD/LAG should produce two bracket pairs in the right order. QUALIFY should produce the measure and qualifier separated by a comma inside parentheses. HIER_ANCESTOR should produce member AT keyword expr inside one pair. A level member reference should produce square brackets around the literal. Round-tripping a parsed Oracle statement through these emitters and comparing the output text would also catch a swapped left/right punctuator.